In BlockData, the loops in BuildEntities and BuildSceneryEntities call each item of entities `block`. The class also has a Block member and uses the global Block type, so the code is confusing to read. The loop variable should be named for what it holds, with no change in behaviour.

Both BuildEntities and BuildSceneryEntities loop over entities and call Initialize(Block, type, preview) on each item. BuildSceneryEntities only does this when the item's type is Misc, Foliage or Buildings. The loop variable is named `block`, yet the same lines pass a member called `Block` and compare against global::Block.Entities. So `block`, `Block` and `global::Block` all appear together. A reader can easily think the entity is the block itself, or mix up the argument with the variable.

I will rename the variable to `entity` in both loops and leave everything else alone: the same Initialize arguments, the same three type checks, the same iteration. The `global::` qualifier stays, because the member `Block` probably still shadows the type. The rename is scoped to each loop, so nothing else in the class needs to change. It matches the clarity renames going into other files. No new test is needed beyond checking that it compiles and that entities initialize as before.